The per-destination execution-state class in namespace 꽀 has an unreadable name, 꼣. That makes every field, parameter, alias and loop that uses it hard to read and search for. Give it a descriptive name that says it controls a destination, matching the Portuguese naming and the "controle dos destinos" comment already in the code. Behaviour stays the same.

The class 꼣 holds the state of each destination's execution and exposes it through paired getter and setter methods rather than properties. In this file it is the element type of executionJobs. Initialize creates one per data row. It is then iterated in three places: the loop that calls job.꽀(true), and the two loops that set job.꼻(true) and job.꼻(false), the second in RestartWebSockets. Elsewhere it appears as constructor parameters, fields, the SequentialTaskRunner task list, and using aliases such as TransferControl and JobFila. The name gives no hint of its role. The source comment already says "Criado para controle dos destinos", so I'm renaming the type to ControleDestino, in Portuguese like LogGrupo next to it.

This is a pure rename. Method names like 꽀 and 꼻 stay as they are for now, to keep the change mechanical. Every reference across the project has to move together: the fully qualified 꽀.꼣 uses, global::꽀.꼣, and the alias targets. Because it is a public type, any reflection or serialization that depends on the type name probably needs a check. The key test is simply that the solution builds and that Initialize still fills executionJobs and the flag loops behave as before.